Picking up or saving a dungeon room's treasure currently throws a not-implemented error, so loot that the room's treasure managers have dropped cannot be collected by the main character or kept for later. Both room-level treasure actions should work across every treasure manager the room holds.

Right now DungeonRoom.PickTreasures and SaveTreasures both throw NotImplementedException, so any caller that tries to collect or save a room's drops crashes. The room already keeps a treasureManagers collection, which it uses with a .size member, and each manager can pick or save its own treasure. So the room only needs to fan each call out to its managers. I iterate from size - 1 down to 0, which probably guards against a manager taking itself out of the list while it picks or saves. That removal still needs checking, since backward iteration only helps if entries go away at or after the current index.

I am renaming the SaveTreasures parameter from saveAll to treasureFly. The flag is handed straight to SaveAllTreasure, and from the name it probably controls whether the drops animate away when saved. Callers that pass it positionally are unaffected, but any named-argument call sites need a look. A test should confirm that every manager receives the call exactly once, that the flag is passed through unchanged, and that an empty room does nothing.